Score is meant to be a whole number everywhere, but the achievement analytics event still treats the lifetime-plus-current score as a value that needs converting. The reported score should come straight from the integer totals, matching the HUD, with no conversion or truncation step.

When an achievement completes, the manager builds a Hashtable for FuseAPI.RegisterEvent. For "Score", it adds StatsController.ScoreTotal to Scoring.Score and wraps the sum in an (int) cast. That cast was needed while Scoring.Score was fractional. The HUD's UpdateScoreLabel is dropping its own casts and assigning Scoring.Score directly to mKnownScore, so Score is probably an integer now. Here the cast is just leftover noise, and it would quietly hide things if the types drift again. I'll drop it and pass the sum as it is, like "Orbs Collected" already does. "Distance" keeps its cast because the distance values stay fractional.

One edge case still needs a look: ScoreTotal's declared type. If it is wider than int, such as a long, the boxed value in the Hashtable changes type. The analytics side might then see a different kind of number. A test should check that the "Score" property equals ScoreTotal plus the current Score exactly, and that it is boxed as the expected integer type.